The endless-mode purchase tests each spell out the same long script from the main menu through Play and player 0 to an event's mode screen, and MenuTests does too. This duplication is noisy and fragile. Each test should state only what is specific to it, with the shared navigation written in one place.

In TrampolineTests.PurchasesChangeTheRound the endless run plays the full sequence by hand: load "Main Menu", tap "Play Button", tap "Player 0", tap Trampoline, each with its wait, and only then "tap Endless" and "wait 1". The Beam, Floor, UnEvenBar, Rhythmic and Menu tests carry the same prefix with a different event button. Any change to menu timing or to the player step would have to be made in every copy. I'm adding a static helper, ModeScreen(eventButton), to the Events class. It returns the prefix as a string array, and each test appends its own steps with Then, the same pattern RunUp already uses.

Trampoline is a single word, so it is passed without quotes. "Beam Balance" and "UnEven Bar" contain spaces, so those callers keep the escaped quotes, because the helper only prepends "tap ". The steps and waits must stay exactly as they were, so the following Get of targetJumpCount and the later jump and show assertions still behave the same. The existing assertions are what pin this down.